When a Shewhart control chart's rules type is set to Custom, the options pane should show only the rules grid whose run and sigma values can be edited, and hide the other one. The visibility conditions for the two rules grids compare the rules type with a bare number instead of the Custom member. Nothing makes clear that this number means Custom, and it probably does not match it. Users choosing custom rules from the ribbon should always get exactly one rules grid, the editable one, for both variable and attribute charts.

In Part240 the first rules grid (_62989) gets the condition _62992, a ValueEquals between the property _62995 and a value expression _63000 built from `(ShewhartPlotRulesTypes) 5`. The grid gets five columns and is bound to _63003. Part242 builds the second grid's condition _63020, a NotEquals against _63023, which is also cast from 5. The two conditions are meant to be complementary, so exactly one grid shows at a time. But the doc comment only claims that 5 is the custom case. Nothing ties the number to the enum, so if Custom is not 5, the editable grid appears for some other rules type and the read-only one appears for Custom. I suspect that is the cause of the wrong grid showing.

I could look up Custom's underlying value and correct the number, but that stays fragile if the enum is ever reordered or extended. Naming `ShewhartPlotRulesTypes.Custom` directly in both _63000 and _63023 removes the guesswork and makes the intent readable. The companion builder for the other chart kind has the same problem. It compares against ShowOnlyOutOfControl using the Is operator, so it needs to move to Custom with Equals. Its second grid keeps IsNot against the same property, which keeps that pair complementary.

The key edge case is symmetry. Both value expressions must use the same member, and the operators must stay ValueEquals and NotEquals over the same property _62995. Otherwise both grids could show at once, or neither would. I'll update the doc comment and the inline comments so they talk about Custom rather than 5, and keep the note in Part242 that it must mirror Part240. The ColumnDefinition wiring and the grid constructor arguments stay as they are.

A test should open the pane for a variable IMR chart and for an attribute P chart after applying advanced rules through the ribbon path. It should then collect every visible GridElement bound to "Rules" and assert there is exactly one. Finally it should check that this grid's "Run" column is not read-only, which confirms that the editable grid is the one shown.